Test games that run one after another in the same test process leak state into each other. Anything a run leaves in the game's static fields is still there when the next test starts its game, so tests pass or fail depending on what ran before them. Each start of a test game should see the game's static state as a freshly launched app would have it. That keeps tests independent of their order and makes them behave like real separate launches of the game.

Today `Start` disposes the previous server, calls `PlayerLoop.ResetAll()`, sets the log environment variable and handler, then starts `UnityPlayer.Program.Start` again. Nothing resets the static fields across the game assembly. Caches, singletons and registries that the game fills in during a run survive into the next `Game` instance. Resetting each field by hand would mean hunting down every static and keeping the list current as the game grows. So I want one general pass over the whole assembly that `ConnectionManager` lives in.

My plan is to snapshot once, when the test class is first initialised, before any game has run. For every non-generic type I force its class constructor with `RuntimeHelpers.RunClassConstructor`, so initialisers have already filled in the fields. Then I record each static field declared on that type, skipping literals and readonly fields because those cannot be set back anyway. On every `Start` I write the recorded values back. The catch is that restoring a reference is not enough when the object is mutable. A list or dictionary that one run fills would still be the same object in the next run. So I store a shallow copy and copy again on each restore. Arrays get cloned, `IDictionary` instances get rebuilt through their default constructor, and generic `IList` instances get rebuilt the same way. Anything else is kept by reference, so other mutable objects held in statics can still leak. Collections without a parameterless constructor would probably throw, and that needs a look. Open generic types are skipped because their fields cannot be read.

A test should run two games in sequence. The first should change something static, such as a cached collection. The second should then observe the initial state.